Editing a favourite through the WMS favourite control service with the Id of an ordinary device, such as a door, must never turn that device into a favourite or rename it. Nothing checks this today, so a regression could silently corrupt real devices.

IWmsFavouriteControlAppService.CreateOrEdit takes a CreateOrEditFavouriteDto with an Id and a Name. It probably looks the device up by Id. If it does not check that the record is a favourite, an Id that belongs to a door could get its Name overwritten or its Type changed. I still need to read the service to confirm how it guards this. Either way, the wanted behaviour should be fixed in place by a test next to the other device application tests.

The test builds a controller and a door with a unique name. It clears the Favourites selection through IListAppService so no earlier state affects the call. It then calls CreateOrEdit with the door's Id and a different unique name. It reads the door back with IgnoreQueryFilters, so a door that has been hidden or soft-deleted would still be found. It asserts that Type is still DeviceType.Door and that Name is the original. The test deliberately says nothing about whether a new favourite gets created, only that the door is left as it was.